When building the custom projection report view model, the two projection service responses are used without checking whether they succeeded. A failed call then leads to a confusing failure further down. The report should stop early with a clear error when either column lookup fails.

ObtenirViewModel calls _serviceProjection twice. The first call is ObtenirColonnesDonneesProjection, which gives retourObtenirColonnesProjection. The second uses the police id and gives retourObtenirColonnesProjectionChoisies. The code then goes straight on to read the CPP flag and the column limit and to use each response's Donnees. The existing comment even says that, unlike the other workflows here, neither response is checked for EstSucces. When the service reports a failure, Donnees is probably empty or null. The error then shows up later as a null reference or an empty report, which hides the real cause.

I'll put one guard right after both awaits and before any Donnees is read. If either response has EstSucces false, it throws an InvalidOperationException that says the projection columns could not be obtained. I could instead return an empty view model, but that would quietly render a broken report. Throwing matches the intent of failing loudly. I'll also update the comment so it matches the new behaviour. Tests should cover three cases: each response failing on its own throws, and both succeeding still builds the view model as before.